The complaint panel in the fight scene opens and pauses time, but submitting a complaint there does nothing useful: the server never receives it. Complaints sent from a fight should reach the server the same way they do from the main menu.

The fight scene wires up its own tousupanel by hand. It adds a bare NetIO with AddComponent rather than using NetIOOn, which is probably why nothing reaches the server. It also names its inputs "content" and "phone", while the menu version uses "Content" and NetIOOn(t). Having two copies of the same setup lets them drift apart, and this is the result. Patching the fight copy to match would just leave the duplication in place. So I am moving the menu's panel construction into a static TousuPanel(root) that returns the configured panel. The menu code calls it and then attaches TousuShow. The fight scene calls it too and only adds its own fightscenemainui link and Btn_Tousu button.

I still need to check that nothing in the fight scene depends on the lowercase child names. The fight test should go past simply hiding the panel. It should fill content and phone, call TiJiaoClick, wait for the reply, and then assert two things: the server recorded "stuck|13800138000", and Time.timeScale is back at 1.